UpdateTime in TimeTick is hard to read. It uses throwaway locals named num and b: one holds the fill ratio, and the other is declared far from where it holds the countdown digit. Clearer names and tighter scoping are wanted so the timer display logic can be maintained without changing its behaviour.

UpdateTime does two jobs. It scales mgUp's y to m_totalHeight times _tNow/_tMax. Then, once mIsWarn is set, it shows whole seconds left by truncating _tNow to an int, clamping it to 9 at or above 9 and to 0 at or below 0, and passing the result to mNumber1.setNumber. The ratio sits in a local num that is used exactly once. The digit sits in b, which is declared at the top of the method although it only matters inside the warning branch. Neither name says what the value is.

I'll inline the ratio into the localScale.y assignment, since it has one use. I'll declare the digit as seconds inside the mIsWarn block, where it belongs. This is a pure rename and rescoping: the clamp bounds, the cast and the call order all stay the same. numberRoot.setNumber gets the same treatment, with rest and digit replacing its opaque locals. A test only needs to confirm that scale and displayed digit are unchanged for values below 0, between 0 and 9, and above 9.